Parameterised queries against a remote database reached through the SQLRemoting service do not work. They should return their rows the same way they already do for a direct SQL connection, so that sending transactional data to a central server over remoting succeeds.

The base class PolaczenieSerwer now requires an abstract mPobierzDataSet(SqlCommand), which reads rows from a query with parameters. The remoting connection class implements the string overload and mWykonajZapytanie(SqlCommand), but it has no command-based read. In mWykonajZapytanie, SQLRemotingUser is started lazily with the configured address, port (cast to int) and key, and then KomendaSQL is called. The DataSet that call returns is only checked for null. I can reuse that same path: start lazily, send the SqlCommand by ref through KomendaSQL, and this time return the DataSet. On null I throw with OpisBledu, as the sibling does. The other option is to route through ZapytanieSQL, which takes a plain SQL string. That would mean putting parameter values into the text, which risks formatting problems with values such as decimals. Sending the command keeps its parameters intact.

The base helper mWynik already rejects a DataSet that is null or has no tables. I only need to make the service's own error text visible. A test should run MelleRa with transactional sending to a Remoting centrala. It should check that the rows, including decimal amounts such as 20, arrive in the service's database.